The typed request for logging the CLAN_WARS_FIND_PLAYERS challenge event never tells the server which event it is logging. The event key is left out, so the request can't be routed to the right event. The request should identify its event automatically when it is constructed.

LogChallengeEventRequest_CLAN_WARS_FIND_PLAYERS passes "LogChallengeEventRequest" to the base constructor, and its own constructor body is empty. Setters like SetChallengeInstanceId add fields to the underlying request, but nothing ever writes the "eventKey" field. The class name says which event it stands for, yet the payload doesn't. The server probably can't tell which challenge event to run, and callers have no typed way to supply the key.

I'll have the constructor write "eventKey" as "CLAN_WARS_FIND_PLAYERS" with request.AddString, the same call the setters already use. Adding a public SetEventKey is the wrong fix, because it lets callers leave the key out or give one that doesn't match the class. Other generated event request classes probably have the same gap and need a look. A test should build the request with no setters called and check that the payload holds eventKey as "CLAN_WARS_FIND_PLAYERS" next to challengeInstanceId once that is set.